When a player joins, they cannot see where the players already in the world are standing until those players move. The players already there, whose loaded chunks include the newcomer's spot, also don't learn where the newcomer is. A joining player should see everyone's position, facing and animation at once, and be seen in turn.

Today the join path in GameWorld runs BedsJoin, SendRole and PushNames, then OnCosmetics, and logs the join. Nothing sends position. So a "move" message for a player goes out only when that player actually moves, and a freshly joined client draws others at no known place. I want to send the new connection one move message per other player in _players. Then I want to tell the others about the new player. Rather than telling everyone, I only tell those whose Chunks set contains the key of the chunk the new player stands in. That uses WorldGen.Key over ChunkOf of X and Z, and it matches the view filtering a move broadcast probably already uses.

I'll build the message in one place, carrying Pid, position, Yaw and Anim as A. That way the join snapshot and the relay can't drift apart. The joining player must be skipped in both loops so they never get their own move. A test should join two games and check that each receives a move for the other with the right Pid and coordinates.